The upgrade bonus for the xSlash, JackpotTime and Heads skills grows linearly at half a second per level, and gives nothing at level 0. It should follow the same diminishing-returns curve as Party Time's bonus, so these skills scale consistently and cannot keep growing without limit.

In SpecialUpgrade, the case for t_xSlash, t_JackpotTime and t_Heads sets durationTime to durationTimeBase plus level * 0.5f. That adds nothing at level 0, grows linearly, and has no ceiling. Skill_PartyTime already uses the bonus 3 - 2 * 0.9^level, which gives 1s at level 0 and approaches 3s. I am putting that same expression here in place of a different cap or a lookup table, so that all these skills scale the same way. One consequence is that level 0 now adds 1s, including while the skill is locked. The level-2 figure in the new comment needs checking: the formula gives about 1.2s at level 1 and about 1.38s at level 2.

Party Time's next-level preview also has to change. It currently evaluates the curve at the current level, so it needs level + 1 there. Tests should check that durationTime equals base + 1 at level 0 and base + 1.2 at level 1. They should also check that it stays below base + 3 at high levels, and that Party Time's preview matches its actual value at the next level.